MaxiCode postcodes that are numeric lose their leading zeros when sent to the printer, so "00123" is printed as "123". That produces wrong postal data on labels. The postcode should be passed on exactly as entered, and non-numeric or empty codes should still be rejected as before.

In the numeric-postcode branch, the code parses barcode.MAXI_PostCode with int.Parse under the invariant culture and then writes intPost.ToString back into parameter.Value. The round trip through an int is what drops the leading zeros. Zero-padded postcodes are common, so the encoded value differs from what the user typed. The parse is still useful as validation, because it throws FormatException for non-numeric or empty input, and I want to keep that behaviour.

I will keep the int.Parse call purely as the check and assign the original string to parameter.Value. Formatting the int with a fixed width would be the other option, but this code has no known required length. Padding would also change input that the user never padded. int.Parse also accepts surrounding whitespace and a leading sign, so input like " 00123" now passes through unchanged. That is probably acceptable but worth noting. I will update the comment to match the new behaviour. A test should confirm that "00123" stays "00123", that a plain "12345" is unchanged, and that "ABC" and "" still throw FormatException.